The ASN.1 decoding helpers live under the unclear name EC, and the implicit-tag wrapper under WB. That makes node classes such as the character string node hard to read and maintain. Every call site should refer to these helpers under descriptive names, with parsing behaviour left exactly as it is.

In this file, the character string node's UH override calls EC.V(Asn1Type.AnyString, asn1Type, isConstructed) to check the incoming tag. The static factory calls EC.T(node, der, 0, der.Length) to parse the whole array into a fresh node. The name EC says nothing about its role. The calls show it is the BER reader entry point that validates the expected type and parses a range into a node. So I am renaming the class to BerReader. I am not adding a forwarding alias, because a leftover EC would keep the cryptic name alive. The rename has to reach every caller: the boolean, integer, null, octet string and copied octet string nodes, the OID and sequence nodes, the private key mock, and one doc comment that mentions EC.T(). Other callers probably exist and still need a search.

WB becomes ImplicitTaggedNode in the same pass. The arguments passed to V and T stay the same, so behaviour should not change. For example, AnyString still only decodes certain types to text and leaves Value null for the rest. A test should round-trip a character string through the factory and check that a wrong tag is still rejected. The build itself catches any call site the rename missed.